The SVG engine class in the eDocEngineX interop layer exposes its methods to .NET, but none of its events. A .NET client cannot subscribe with `+=` to notifications such as OnError, OnCalcVariables, the before/after document and page events, the cell-draw events, or the e-mail progress events. The class should expose the full set of SVG engine events as ordinary .NET events, with their existing handler types. The other engine wrappers are getting the same treatment, so the SVG engine should behave the same way they do.

The class is a thin runtime-implemented wrapper. Each member, such as ClearStamp with DispId 324, is declared `public virtual extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, so the COM interop layer supplies the body. Nothing in the class surfaces the engine's outgoing event interface. A caller who wants OnError or OnAfterEndPage has to wire up connection points by hand, or cannot get the events at all. The cause is that the event source side was never declared on the coclass wrapper.

I want to declare the eighteen events directly on the class as `public virtual extern` events. They will use the handler types named IgtSVGEngineXEvents_*EventHandler and match the new IgtSVGEngineXEvents_Event interface member for member, in the same order. Extern events fit the existing style: the runtime provides the add/remove logic just as it does for the methods. They need no DispId, because events travel through the connection-point sink rather than the dispatch interface. The other option is to make clients implement the sink interface themselves, which pushes COM plumbing onto every caller and is inconsistent with the other engines, which are getting their own _Event interfaces.

Several things still need a look. The class declaration has to list IgtSVGEngineXEvents_Event among its interfaces, and probably needs the matching source-interface attribute. All eighteen delegate types must exist with exactly these names. The member names must match the interface, including the odd casing of OnEMailDisConnected. A test should check by reflection that the class exposes all eighteen events with the right handler types. It should also subscribe to OnError and one document lifecycle event during a real export, confirm they fire, and confirm that unsubscribing stops delivery.